Raising a BGM's volume again after fading it to silence restarts the song from its beginning instead of continuing from where it paused. The crescendo can also wrap: a large increase on an already loud track gives a negative volume. And a track with no MIDI data may replay the previous song's cue events. Fades should resume in place, volume should stay in range, and cues should never leak between tracks.

StartPlaying stops and restarts from the top whenever the state is not XA_PLAY_STATE or isPaused is true. A decrescendo to silence leaves the player paused, and the crescendo path calls Play() (probably routing through StartPlaying), so the fade-up becomes a fresh start. The fix is to restart only when the state is not play state, so a paused player resumes. Near that call, oldVol + vol is cast back to SByte unchecked, so 100 + 50 becomes -106 and LerpVolume fades toward a negative target. I'll clamp the int sum to SByte.MinValue..SByte.MaxValue before the cast rather than change the caller's arguments, since a large enough pair of values can overflow.

Separately, the loader only assigns smfSeq when the MIDI TextAsset exists, so a song without one keeps the previous song's sequence and SmfPlayer drives the old cues. I'll clear smfSeq before the load and have SmfPlayer exit at once on null, which also avoids calling Start() on nothing. The test should fade a playing BGM with Decrescendo(30, 127), run frames, check it is not playing, then check that Crescendo(30, 127) logs no new "[sound] 1BGM4" play line while IsPlaying turns true again.